The special gauge's value changes as the player charges and lands hits, but the HUD slider it sits on never moves. The player can't see how close the special is to firing. The on-screen bar should always show the gauge's current fill.

Right now hitu_gage keeps its fill in the public float gage. gage_up raises it while charging, and gage_up2 raises it on hits by hit_ryou. Start only looks up chara_hyouji on cam_top. Nothing ever writes gage to anything visible, so the slider on the same GameObject stays wherever it began. The simplest fix is to cache the UISlider on this transform in Start and copy gage into its value every Update. I considered pushing the value inside each method that changes gage, but any path that resets or empties the gauge would also need touching, and it would be easy to miss one. A per-frame copy catches every change.

This makes the component depend on a UISlider sitting beside it. The battle test fixture needs to add a UISlider to the hitu_gage object before adding the script, or Update will throw. The test should check that after charging for a while, the slider's value equals gauge.gage.